Synchronising stock points from the central server fails. The key column is a tinyint in the tables that Update Database creates, so nothing gets synchronised. Points that exist centrally but are missing locally should be imported under their central numbers. A repeat run should add nothing.

Right now the sync loads the key column from both the central and the local table into DataTables. It then takes the central keys minus the local keys, unboxing each value with a direct (int) cast. A tinyint column comes back from ADO.NET as a boxed byte. Unboxing a byte straight to int throws InvalidCastException, so the whole synchronisation aborts and nothing is imported. The comment above the query already admits this. I'll use Convert.ToInt32 on both sides. It accepts byte, short or int keys, and both sides end up as int, so Except still compares like with like. Casting to byte instead would break any table whose key really is an int.

The rest of the method probably uses RetVals to pick out rows, and that still needs a check for similar direct casts. A test should build both tables with a tinyint key and put one extra point on the central side. It should run the sync twice and confirm the point arrives once, under its central number, with its other fields intact.